When the Moskitor boss explodes against the wall, the wall flash appears in the wrong place. It should appear on the enemy's left half, beside the wall. Each new wall explosion also piles yet another collider onto the wall-boom object. The flash should land in the right spot every time, with no leftover colliders.

The wall-explode coroutine works out where the explosion belongs from the enemy collider's world bounds: the centre shifted left by half the x extent. It writes that world point straight into the offset of a BoxCollider2D on WallBoom. A collider offset is local to its own transform, so this counts the position twice. Probably WallBoom sits at the boss's position. If so, subtracting transform.position turns the point into the offset the collider needs, and the width and the capped height stay as they are. The coroutine also calls AddComponent on every run, so repeated explosions stack boxes. I will reuse an existing BoxCollider2D and add one only when none is present.

A test should give the boss a real WallBoom whose MultiExplosions spawns a WallFlash. It should place the boss at the wall at x = -4, fire the wall trigger, and check that the flash's x is -4.25. That value assumes the boss collider's x extent is 0.5, which I still need to confirm.